The LimitInfo class, which carries a fund's quota-reminder details (fund name, business type, accumulated limit, business name, do-not-remind flag), is declared inside a view-model file in the Bribebex.PTrade.OTCFund.ViewModels namespace. Other code needs the same type without depending on that view-model file, so it should be defined in one shared place.

Right now LimitInfo sits at the bottom of a view-model file in the Bribebex.PTrade.OTCFund.ViewModels namespace. It is a plain data holder with string properties ProdName, PrimLimit, SumLimit and BusinName and a bool NoRemind. The view model keeps an ObservableCollection<LimitInfo> named LimitInfos. Because the type lives in the view-model file, anything else that needs it is tied to that file. I am moving the class out and keeping its shape and property names the same, so bindings and any serialization that use those names keep working.

The view model still creates LimitInfos with LimitInfo. So the new definition must either stay in the same namespace or be reachable through a using directive. I still need to check every other reference to LimitInfo across the project, including XAML bindings and DataTemplate types, and fix any namespace-qualified references. A build, plus a check that the reminder list still fills in and the NoRemind checkbox still binds, should be enough to confirm nothing broke.